The social-session subscription for the "user life added" message still uses the old message-ID enum with a cast to ComNum. Other code is probably moving to the newer protocol ID set, and this screen should follow. Subscribing and unsubscribing must keep working, and both must use the same new identifier.

Right now this screen waits 0.3 seconds and then registers OnUserLiveAdd with SocialSession using (ComNum)MessageID.STC_UserLive_Add. Teardown removes the same listener with the same cast. The protocol IDs are probably being consolidated into a generated P.Id set, with StcUserLiveAdd as the equivalent entry. So I'll switch both the register and the remove calls to P.Id.StcUserLiveAdd. Keeping these two calls symmetric matters: if only one moved and the values differed, RemoveListener would silently miss and leave a dangling handler.

I still need to check that RegisterListener and RemoveListener accept the P.Id type directly, or overloads may be needed. I also need to confirm that StcUserLiveAdd carries the same numeric value that the server sends. Otherwise OnUserLiveAdd would never fire.

Other references to MessageID.STC_UserLive_Add elsewhere probably need the same change.

A test should check two things. First, a life-added message from the server reaches OnUserLiveAdd after the delay. Second, once the screen is torn down, the handler is no longer invoked.